The HUD output now carries screen positions (text like "  @x,y") after each HUD text, so the Root Staff tests that match multi-line strings such as "[hud] Root Shot\n[hud] 2s" or "[ui] Ancient bark\n[ui] 15/15" no longer match. These tests need to check content again and not depend on where the text sits on screen.

In RootStaffTests, the upgrade test and the root shot test normalise the host output only with output.Replace("\r", ""), then assert on strings that span two lines. Once the captured HUD lines are followed by a position suffix of two spaces, "@", and two possibly negative integers split by a comma, those sequences break, because the suffix sits between the text and the line end. CraftingTests is getting a shared internal helper, CraftingTests.Text, that strips CR characters with a string Replace and that suffix with one regex. I would rather call it than copy the regex into this class, so both test classes normalise the same way and any later change to the format happens in one place.

Only the two normalised uses change. Plain single-line checks like "Movement: +10%" or "Root Staff - Level 2" still match as substrings, so they can stay on the raw output. The pattern has to allow negative coordinates, and it must not remove real content. The assertions here already pin the visible text and its order.